The Dial control misbehaves when its template is applied more than once. The shapes it draws stay tied to the old canvas, and its size and value handlers get attached again, so every redraw runs more than once. It also reports a changed value on mouse release when no thumb drag is running, such as a plain click after a keyboard change, or a release after the drag was already reported on mouse leave. A value change should be reported exactly once, and only for a real drag.

Today OnApplyTemplate fetches the canvas and adds Dial_SizeChanged and Dial_ValueChanged with plain +=. Each reapplication therefore stacks another pair of handlers. The cached trackPath, thumbPath and valueText still belong to the previous canvas, so redraws probably update shapes that are no longer shown. I will clear those three fields so they get rebuilt on the new canvas. I will detach each handler before attaching it, which is idempotent and simpler than tracking a flag. I will also draw once right away when the canvas exists, so the control isn't blank until the next size or value change.

OnPreviewMouseLeftButtonUp compares startValue with Value and ignores whether a drag is in progress. A stale startValue left over from keyboard input, or from a drag that OnMouseLeave already closed out, makes it raise _onDialValueChanged on a bare release. I will record mouseDown before clearing it and require both that flag and a changed value. Tests should cover several things. A reapplied template redraws on the new canvas with a single handler. A click with no drag raises nothing. A drag that leaves the control and is then released reports once. A normal drag still reports.